Several methods in the Game class use throwaway local names such as f, f0 through f6, btemp, temp, n, e and sound2. Readers cannot tell what each one tracks: the win-screen count-up flag, the chest reward rolls, the colour list used for the next missile charge, the block-retired and row-cleared sound flags. Please give these locals names that say what they hold, so the chest drop, missile queue and win-screen logic can be followed without tracing every assignment. Gameplay must stay exactly as it is now.

The locals in question span six places: the "MenuGameWin" branch, the chest-content roll, MapUpdate, GameBlockCheckFree, SelectWeaponType and ChemExplosion. In each one the name says nothing about its role. In the win menu, f only records whether ForKeyCount has reached Main.ScoreCount, and it gates the Regame and Next buttons, so CountedUp fits. f0 there is the per-frame step, Main.ScoreCount / 100. It is used once, so I will put the expression straight into the += and drop the local. The arithmetic is the same division in the same place, so the step does not change.

The chest roll is the hardest to read. f1 keeps the while loop running. f2 marks the fallback to a power-up. f3 is the 50% placement roll, and f4 is reused twice: first to pick the reward band, then to pick copper, silver or gold. f5 counts draws, and f6 is the drop value handed to one chest. I will name these Drawing, GaveUp, PlaceRoll, Roll, Draws and Drop. f3 and f4 can be declared with their Random.Range calls directly, because the zero they start with is overwritten straight away. I have to keep the order of the two Random.Range calls, PlaceRoll first and then Roll, so the random sequence stays the same. Roll stays a single variable that is assigned again after the loop rather than split in two. That keeps the existing comments about band overlap and overwrite order true as written. Debug.Log(f5) becomes Debug.Log(Draws) and logs the same count.

In MapUpdate, btemp is set when a block is retired through BlockDowned, and it triggers Sound("1"), so Retired. In GameBlockCheckFree, f starts true and is cleared by any live row-0 block, so NoneLive reads correctly in "if (NoneLive) GameWin = true". In ChemExplosion, sound2 marks that at least one block in the row was destroyed, so Cleared. Its reset to false after the sound call stays as it is.

SelectWeaponType is where a rename comes close to a real change. temp holds the distinct colours found in MissileTypeCollect, n is how many were found, e is the next queued type, and f0 through f4 mark which colours are already listed. I will call them Colours, ColourCount, NewType and Listed0 through Listed4. I also want the array sized by GameMissileTypeSize rather than a bare 5, so it follows the number of missile types. This is only safe if GameMissileTypeSize is at least 5. Five fixed checks can each write an entry, so a smaller value would overflow. I still need to check its value where it is declared; probably it is 5. The empty-list case still reads Colours[0], which is zero by default, and the comment needs the new name.

The other option would be to restructure these blocks, for example by turning the five Listed flags into a loop or the repeated reroll lines into a loop. I am avoiding that here on purpose. A pure rename can be checked line by line, and any change to control flow would need its own review against the random-call order, which decides what players see.

Nothing outside these methods refers to the locals, so no other file should need to change. A test should fix the behaviour in place. With a seeded UnityEngine.Random and fixed Main.StatusRewards, RewardMap and puzzle flags, the chest drop values should come out the same. SelectWeaponType should give the same queue for a given MissileTypeCollect, including the empty and single-colour cases. The win-screen count should reach Main.ScoreCount in the same number of frames before Regame and Next respond.